Deleting a class that still has students enrolled should not fail or take the students with it. The students should stay, with no class assigned, and show as "N/A". Admins need to retire or rename old classes without losing student records or hitting errors.

The Student model has a nullable ClassId and a Class navigation, but nothing states what happens to dependents when the principal is deleted. For an optional relationship, EF Core's default depends on whether the students are tracked. The database may reject the delete with a foreign key violation, or handle it differently. So the outcome of the Classes/Delete page is unclear once any student points at the class. The current catalogue test only deletes an empty class, which hides the problem.

I want SetNull pinned explicitly on the navigation with the DeleteBehavior attribute. That keeps the decision beside the doc comment on the model, rather than buried in OnModelCreating. Cascade is ruled out because it would destroy students. Since the attribute changes the relationship configuration, a migration probably needs regenerating so the database constraint matches. The test should seed a student in the class, then delete the class through the page. It should assert the redirect, that no classes remain, and that the student's ClassId is now null.